When a new item is registered in access control with a situation type that is not yet subscribed, the server subscribes to the Vx WebSocket again. After that re-subscription, each Vx notification is forwarded to access control twice, or more after further re-subscriptions, so the same event is logged repeatedly. Each Vx notification should be forwarded exactly once, however many times the server has re-subscribed. Duplicate log entries mislead operators and inflate event history. This behaviour needs a regression test against the running server, so that it stays fixed.

In the subscription routine, the code builds the situation set from GetSituationListForSubscriptionThroughSerenity, creates a new WebSocketManager with this object as its callback, and enables it. If a manager already exists, it is simply replaced in the _webSocketManager field. Nothing disables or disposes it. The old socket probably keeps running and keeps calling WebSocketEventReceived, so every event arrives once per live manager. Disconnect_Serenity already stops a manager properly, so the fix is to do the same before creating the new one: when _webSocketManager is not null, set Enabled to false and call Dispose.

I could keep the existing manager and only update its situation set. But WebSocketManager takes the set in its constructor, and I don't know whether it supports changing the set later. Following the same teardown that Disconnect_Serenity uses keeps the behaviour the same in both places. On the first subscription the field is null, so nothing changes there. I should still check whether Dispose blocks or raises a late callback while it closes. A short gap with no subscription during the swap is possible.

The test needs to trigger a re-subscription in a way I can detect. It raises notifyItemRegistered with a situation type that has not been subscribed, analytic/tamper. It then waits on a trace listener for the next "WebSocketConnectionEstablished" message. The new subscription may not deliver events right away, so I post a device_online event dated 2001 in a loop until a logEvent|102|0|2001- line arrives. Then I post a single event dated 2002. Using a distinct year lets me tell that event apart from the warm-up posts. After it arrives, I wait a short while and assert that exactly one logEvent|102|0|2002- line was received. To do this, PostVxEvent gets an optional time parameter that defaults to the current UTC time, so existing callers are unaffected.

One edge case: the 2001 warm-up events may also arrive twice. That doesn't matter, because the assertion is made only on the 2002 event.